The cheque repository's mapping no longer compiles because `SayadiNationalCode` is text on one side of the mapping and a number (`long`) on the other. Cheque records should still save and load the Sayadi national code correctly, so the build passes again.

The repository copies Sayadi fields between the cheque model and its database record in both directions. `SayadiName` and `SayadiIdentity` are plain assignments. The save mapping, the one that writes `MetaData` as JSON, has a string `SayadiNationalCode` going into a `long` field. The load mapping, the one that reads `MetaData` back with `FromJson`, does the reverse. A direct assignment cannot compile either way. I keep the types as they are and convert at the boundary. I use `long.TryParse` on the way in rather than `long.Parse`, because user-entered text should not throw during persistence. On the way out I use `ToString`. The Guid and float fixes in other files look like the same kind of build cleanup.

Some edge cases need care. A null, empty or non-numeric code is stored as 0 and comes back as "0", not empty. Any leading zeros in a national code are dropped on the way through, which probably needs a look with whoever owns that field. Tests should cover:
- a numeric round trip
- empty or garbage input giving 0
- what 0 reads back as